When the configuration is read, a digital type element (TDIG) comes back as a plain element. Its number of states and commands and their texts are lost. As a result, a digital object such as Pump1 offers no state or command texts. The report's event editor then has nothing to list as start and end conditions for that object. A digital type element should carry its state texts and command texts as stored in the configuration, so that digitals show "Stopped"/"Running" and "Stop"/"Start" and events can be defined on those states. A slot with no name should stay empty.

Today getCurElmRec reads a fixed record layout: oan, type, area, typix, name, description, unit, decimals, number of values and the logged-reduction mask at 156. It builds a Digital only for MDIG, and it always passes zero states and commands with no texts. TDIG falls into the generic branch, so the type element that holds a digital's state and command texts never has them. Anything that resolves a digital's states through its type element gets nothing. The new tests expect Pump1 (oan 102) to expose states { "Stopped", "Running" } and cmds { "Stop", "Start" }. They also expect the event dialog's condition list to read "000: Stopped", "001: Running".

For a TDIG record I mean to read the number of states at 160 and of commands at 164, then build the Digital with those counts. The argument order to Digital's constructor puts commands first, so I pass 164 before 160. After the common fields are set, I fill t.states from 32-byte slots starting at 168 and t.cmds from 32-byte slots starting at 1192. That matches 32 × 32 bytes of state text before the command block. I keep the reading inside this record reader and don't patch the consumers, because the record already carries the data and every consumer then gets it for free.

On edge cases, the constructor may leave the arrays null when a count is zero, so the loops guard for null. An empty ANSI string in a slot becomes null rather than "", so unnamed states stay distinguishable. I'll document the new offsets in the summary. Whether digital objects actually copy texts from their type element still needs a look, though the test comment says they do. The tests should pin the exact arrays and the condition list with its numbering.